The virtualization role dialog lets a VMware host be saved without an API URL, even though that URL is how a VMware host is reached. The MySQL admin confirm field also shows a generic compare message on mismatch. The URL should be required, and a mismatch should say plainly that the passwords do not match.

Today the model marks `ServerName` as required, but `ServerApiUrl` carries no validation. A VMware role can therefore pass model validation with an empty API URL. The controller then derives the VMware host from that URL with `HostOf`, which makes the missing value a real problem. I'll put `[Required]` on `ServerApiUrl`. Hyper-V hosts are reached by name and never fill in the URL, so the save action has to drop whichever of the two keys does not apply to the selected type. The new `SaveVirtualizationSettings` does this by removing "ServerName" for vmware and "ServerApiUrl" otherwise. Client-side unobtrusive validation probably also needs a look, so the hidden field doesn't block submission.

For `MySqlConfirmPassword`, the `Compare` attribute falls back to the framework's default message. Giving it "The passwords do not match." is clearer to users. Tests should check three cases. A VMware save without a URL fails. A Hyper-V save without a URL succeeds. A mismatched MySQL confirm password produces that exact message.